The copyright notices link in the regulatory/legal info page is the only rich-text link entry without a link name, so it cannot be identified like the others. Its text also carries stray surrounding whitespace, which spoils how it renders. Both should be fixed.

The Items entry keyed "{5}" is rebuilt on every visit so that its UriString follows the current legalnotice query value. Right now it sets only Text and UriString on the RichTextItem. Without a LinkName, whatever code identifies links by name, probably when creating Hyperlinks or handling clicks, has no stable identifier for this one. I am setting LinkName to "CopyrightNotices". I still need to check how the other entries name themselves so that I match their convention. I am also trimming AppResources.NwwpAdditionalInfoCopyrightNoticesText, because the resource string probably has leading or trailing whitespace that shows up around the link inside the paragraph.

I am trimming at this use site and not in the resource itself, because the resource may be localized and whitespace could come back in any language. The entry stays rebuilt before BuildParagraph runs, so the ordering comment still holds. A test should check that entry "{5}" has LinkName "CopyrightNotices", text with no surrounding whitespace, and a URI that still includes the legalnotice value.